The video adjustment panel lets users pick preview resolution, snapshot resolution and snapshot file type. It has no way to choose the HDMI output resolution on cameras that have an HDMI port. Users with such devices need to set the HDMI output from the same panel, next to the other resolution settings. The new setting should be hidden by default. It should appear only for devices that support it, with choices that fit that device, so cameras without HDMI output see no change to the panel.

The designer partial for this control builds a FlowLayoutPanel, fpnVideoAdjust. It holds the resolution controls in order: the preview resolution combo, the snapshot resolution combo, then pllbcbSnapFileType with cbSnapFileType. After those come Ck_ImageAdd_4K_3840, btCA800_LanStat and the dpibox group. Each setting is a caption holder followed by a ComboBoxEx. cbSnapFileType starts with Visible = false and has a VisibleChanged handler. Nothing in the control offers an HDMI output resolution, so the main form has no place to show one.

I'll follow the pattern the snapshot file type uses and add a second caption/combo pair right after it in the flow. The new Panel, plHDMI_Rs, holds a Label, lbcbHDMI_Rs, with the text "HDMI分辨率". Below it goes a ComboBoxEx, cbHDMI_Rs. It uses DropDownList style so users can only choose from the list and cannot type a value. It gets a left margin of 23 so it lines up under the caption text. Both the panel and the combo start hidden.

I won't fill the combo here or wire a VisibleChanged handler the way cbSnapFileType does. Which devices have HDMI, and which resolutions they support, is device knowledge the main form probably already has. So plHDMI_Rs and cbHDMI_Rs are public, and a summary comment says the main form shows them per device and fills in the options. The caption label stays private, because only its panel needs to be toggled. Another option is one combo with no caption panel. That would break the look of the other rows, so I'm keeping the pair.

In the designer code, both new controls go into fpnVideoAdjust.Controls right after cbSnapFileType and before Ck_ImageAdd_4K_3840. Inside a FlowLayoutPanel the order of Controls.Add decides where things sit, so the Location values hardly matter. The new panel needs its own SuspendLayout and ResumeLayout calls. TabIndex values 131 and 132 are there so they don't reuse the indexes of the neighbouring controls. I still need to check that other controls use neither index.

Because both new controls start hidden, a FlowLayoutPanel leaves out their space. Devices without HDMI should get exactly the same layout as before. One edge case is the panel showing without its combo, or the reverse. Whatever sets visibility on the main form has to toggle both together. An empty combo is the other: if a device turns the row on but has no options, the user sees a dead dropdown. The main form should probably fill it before showing it. The main-form code that picks the device, fills the items and handles SelectedIndexChanged to send the resolution to the camera still needs a look. Any localisation tables that set text per control name may need an entry for lbcbHDMI_Rs.

For tests, I'd check that on a device without HDMI the panel looks the same as before, with both new controls hidden. On an HDMI device, the caption and combo should appear directly below the snapshot file type row, and the combo should refuse typed text. Picking an entry should reach the device, and the choice should survive reopening the panel if the main form saves it.